When the database verifier creates tables that are missing, several of them come out wrong or fail to create. A table whose primary key spans more than one column, such as venciment (id and Apunt), gets no primary key at all. Columns typed as Byte, or as byte arrays for images and files, get no usable SQL type. Table names keep the dataset's capitalisation, while the rest of the program refers to them in lower case. The verifier should build every table with its full primary key, proper types and lower-case names. Separately, its project must no longer need a compile-time reference to ProgConf, because ProgConf already references it.

The CREATE TABLE builder walks the columns of the dataset table. It adds a PRIMARY KEY clause right after a column's definition only when that column is Unique and not AllowDBNull. That covers a single auto-increment id. A composite key is different: no single column in it is unique on its own, so a table like venciment, keyed on id and Apunt, ends up with no key. The table's PrimaryKey array is the real source of truth. I'll build one clause from it, listing every key column in order, and place it after all the column definitions and before the closing parenthesis. It could sit after one column, since MySQL accepts a table-level constraint anywhere in the list, but a composite key belongs to no single column. Putting it last keeps the output uniform.

Since the clause is now built up across the key columns rather than cleared after use, I need to check that primarys starts empty for each table. Otherwise a second table inherits the first one's key. A table with no primary key must still produce no clause at all. The key columns should be back-quoted just like the column definitions.

The table name is taken verbatim from the dataset, but the other statements use lower-case names. On a server with case-sensitive table names, those would point to a different table. Lowering the name in the CREATE statement makes it match.

In columnTD, the Byte case sets nothing, so such a column gets whatever resultat already held, probably an empty type, and the CREATE fails. An unsigned tiny integer fits the 0–255 range. Byte() arrives with TypeCode.Object, so I'll check the DataType explicitly and map it to BLOB, leaving other Object types as they are.

OmplirTaulesBalAP creates a ProgConf.ProgConfig directly. ProgConf references this project, so that would be a circular reference. The menu already opens its forms late-bound, so I'll do the same here: create the instance by assembly and type name through AppDomain.CurrentDomain.CreateInstanceAndUnwrap, and hold it as Object. The later member calls on PConf then become late-bound. That needs Option Strict to be off in this file, and the ProgConf assembly has to be loadable by name at run time. Both still need a look.

A test should build the tables from the dataset schema and assert three things. First, venciment gets a PRIMARY KEY over both id and Apunt at the end. Second, a table with a single unique id still gets its key. Third, Byte and Byte() columns get TINYINT UNSIGNED and BLOB, and the statement names the table in lower case.